Tests that save or open files through a file dialog fail under Mono on machines that have no desktop folder. Mono's dialog opens on the desktop and expects the folder it shows to exist. Choosing a file should work no matter which folders the machine has.

Right now ChooseFile takes the FileDialog that owns the dialog form, puts the full path into fileNameComboBox and clicks openSaveButton. Under Mono the dialog starts out showing the desktop, and its file view wants the folder it displays to exist. On a machine without a desktop, such as a bare build box, that probably fails before the typed path is ever used. Creating a desktop folder in the test setup would hide the problem, not fix it. Changing which folder the dialog opens in from the caller would also be less direct. The simplest fix is to send the dialog's file view straight to the target's folder first.

So before typing, I'll reach into the private mwfFileView and call its ChangeDirectory with Path.GetDirectoryName(path) and the dialog's CustomFilter. Since that goes through reflection on Mono internals, the exact signature, including the leading null argument, still needs a check against the Mono version in use. The target folder has to exist, which the tests probably already ensure. A test run on a machine with no desktop folder should show save and open both succeeding. I'll also update the doc comment to say why the folder change is there.